Each TiVo node's Now Playing polling can end up with more than one timer. If the Media Access Key changes while a poll is running, the node keeps two poll loops going, and stopping the service during a poll lets polling carry on. Each node should have exactly one polling schedule, a MAK change should only make the next poll happen at once, and no poll should be rescheduled after the node is terminated. Separately, when a TiVo answers a request with an HTTP error, that error response should be released instead of holding the connection open.

Today `MakWasUpdated` stops whatever timer the `nowPlayingTimer` field holds, then builds a fresh one-millisecond `System.Timers.Timer` and starts it. `DiscoveryPacketTimer_Elapsed` does the same thing when a poll ends: it fetches the list, works out `nextTimeout` from `GetTimerDelay`, and builds and starts a new timer. The field only ever points at the newest timer, so nothing ties the two together. If a MAK update arrives while a poll is in progress, `MakWasUpdated` starts its own timer. When the running poll finishes, it makes another one and overwrites the field. From then on two independent chains keep polling, and only one of them can still be reached. `Terminate` has the same blind spot. It stops the current timer, but a poll already inside the handler creates and starts a new timer afterwards, so polling outlives the stop.

I want one timer per node that is reused for every poll, with access to it serialized. I'll add a `timerLock` object and take it in all three places. `MakWasUpdated` creates the timer only if none exists. Otherwise it stops the existing one, sets `Interval` to 1 and starts it. The end of a poll also creates the timer only when it is missing, then sets `Interval = nextTimeout` and starts it. Because both paths go through the same instance, starting it twice just reschedules. It no longer adds a second chain. I considered keeping the "new timer each time" shape and stopping the old one in the elapsed handler too, but that still races and leaves orphaned timers around. Reusing a single instance removes the question.

For shutdown I'll add an `m_terminated` flag that `Terminate` sets under the lock before stopping the timer. The poll's rescheduling step checks it under the same lock and skips `Start` when it is set. That way a poll that was mid-flight when the service stopped finishes its work but does not arm the timer again. A timer that was already elapsing can still run its handler once, and the lock doesn't prevent that. What matters is that the handler won't reschedule.

The second problem is in `CheckMAK` and in the Now Playing request code. When `GetResponse` throws a `WebException` carrying a response, such as 401 Unauthorized, the code reads the status from `ex.Response` but never stores it in `resp`. So the `finally` at the end of each method, which closes `resp`, has nothing to close. That probably leaves the connection held until garbage collection. Assigning the exception's response to `resp` in both catch blocks lets the existing `finally` release it. I should confirm that each `finally` does close a non-null `resp`.

A test should pin down the scheduling behaviour. After `Terminate`, running the elapsed handler must leave the timer disabled. After `MakWasUpdated` followed by a completed poll, the `nowPlayingTimer` field must still hold the same instance, and only one timer should be armed. Both can be driven through reflection the way the series manager test drives its private timer handler. The error-response change is harder to test without a fake server, so I'll at least check that an unauthorized MAK check still returns the invalid result.